Several private names across the game scripts are misspelled. In the boss script, the field holding the remaining game time during the defeat animation is spelled `timeOverBOsse`, with stray capitalisation. That makes the code harder to read and search, and it invites mistakes. The names should be corrected without changing any behaviour.

In the boss script, `timeOverBOsse` is a private float. When the boss falls, it stores the game timer's `ttt` minus `Time.time`. While `bosseOver` is true, Update keeps writing `Time.time + timeOverBOsse` back into `_timer.ttt`, so the timer stays frozen during the 3.2 second animation. The only problem is the odd capital O. Elsewhere the code uses `bosseOver` and `positionBosse`, so `timeOverBosse` matches the existing style. I'm doing this as part of a wider spelling cleanup that also fixes `_SCointsScript`, `anumationPlay` and the parameter `keyLoadboar` in other scripts.

The field is private and not serialized through a public field. Renaming it should therefore not break inspector data or other scripts, though I'll still search the project for any reference to the old spelling. It appears at its declaration, in the assignment when the boss is defeated, and in the Update hold. All three must change together or the script won't compile. There is no new behaviour to test. A quick play-through should confirm that the timer still holds during the defeat animation and resumes afterward.